In the declaration list control, the list's insert, edit, delete and delete-all buttons do nothing. The routines that should run for them exist but are never called. The same file also still uses older member names on the period-check and document text-box controls, which no longer match those controls, so the file cannot build against them.

I want each list button to open its dialog or confirmation, in this and the other list controls of the application. The file should build against the current controls. The row contents and the "Y" flag columns should stay exactly as they are.

Right now `DeclarationListControl` has four private routines: `Insertar`, `Editar`, `Eliminar` and `EliminarTodo`. Nothing connects them to `CListview1`. None has a `Handles` clause, so when the embedded list view raises `EvtInsertar`, `EvtEditar`, `EvtEliminar` or `EvtEliminarTodo`, nobody listens. The user clicks and nothing happens. Here is what each routine does when called. `Insertar` builds a new row from an `AuditorStaffCaptureForm`. `Editar` loads the selected row into that form and writes the results back. The two delete routines first ask for confirmation through a `MessageBox`.

The other list controls need the same fix: `DeclarationsControl`, `AddressListControl`, `AddressBookControl`, `RecordsPanel` and `TaskListControl`. I'm wiring all of them with `Handles CListview1.Evt...` on the existing routines. I could use `AddHandler` in the constructor or in `Load`, but declarative `Handles` keeps all these controls in one style and puts each handler next to its event. `Handles` needs `CListview1` to be declared `WithEvents`, which the designer probably already does; I should confirm that. The routines take no parameters. VB's relaxed delegate conversion should accept that as long as the events need no arguments I would have to use. If any of the events carries `sender`/`e` that these routines would need, I'd have to revisit this.

The second problem is API drift. The form's period-check controls (`CCajaPeriodoCheck1` to `CCajaPeriodoCheck3`) are read through an `Esta` property. These controls now appear to expose the checked state as a method, `IsRangeChecked()`. The call to `Texto_TipoDocumento` on `CCajaTextoDocumento1` needs to become `SetDocument`, with the same two arguments: the document type from `SubItems(1)` converted with `CInt`, and the item text. The flag columns come from `IIf` expressions: sub-items 9, 14 and 19 in `Editar`, and the matching positions in `Insertar`. Only the condition changes. The decoded literals and the trailing `.ToString` stay as they are, so the stored values are unchanged. `DeclarationsControl` is going through a similar rename on its co-audit control, which suggests the control library as a whole was reshaped.

Edge cases follow from the wiring. Once `EvtEditar` is live, `Editar` reads `CListview1.ListView1.SelectedItems.Item(0)`. That throws if nothing is selected. I need to check whether `CListview1` only raises edit when a row is selected. If it doesn't, the fix exposes a crash that no one could hit before. The same applies to `Eliminar` and an empty list. I also need to make sure nothing else already calls these routines, for example a leftover link-click handler. Otherwise an action could run twice.

The rest of each routine stays the same: column order, `lvi.Tag` set to the item count, the `/İ` comparison on the descriptor combos, and the selection and focus handling. I'm leaving those alone. After editing I'll search for any other uses of `Esta` or `Texto_TipoDocumento` in this file so none is missed.

A test should check four things. Raising each of the four `CListview1` events calls the matching routine exactly once. After inserting a row with only the first period-check enabled, its sub-item reads "Y" and the second and third read empty. Editing a row puts the document type and number into `CCajaTextoDocumento1` and writes the flags back to sub-items 9, 14 and 19. Both delete paths do nothing to the list when the user answers No.